Several local variables in the encounter-layer code have names that say nothing. Examples are `xr2`/`yr2` in the boundary texture loop and `obj` in the loops that reattach references on lance spawners and unit spawn points. They make the code harder to read and review. Rename them to names that describe what they hold, with no change to behaviour.

In the boundary texture code, each rect cell is offset by 1024 plus x or y. The result is checked so that it lies strictly between `boundaryCutOffMin` and `boundaryCutOffMax`. It is then divided by `boundaryScale` and passed to `SetPixel` on `encounterBoundaryTexture`. Those values are pixel coordinates, but `xr2`/`yr2` reads like a second copy of the loop counters. I'll call them `pixelX` and `pixelY`.

The two foreach loops near `MakeItDirty2` both use `obj`, for `LanceSpawnerGameLogic` and for `UnitSpawnPointGameLogic` components. I'll name them `lanceSpawner` and `unitSpawnPoint` so each loop says what it walks over. The same kind of cleanup is happening in sibling files, where `flag`, `list`, `text` and `mech2` get descriptive names, so this fits that effort.

This is a pure rename. The arithmetic, the strict `<` comparisons, the `GetComponentsInChildren(true)` calls and the `ReattachReferences(encounterObjectDictionary)` calls all stay as they are. Each variable is local to its loop, so nothing outside has to change. The new names don't clash with anything in those scopes, though I should confirm `pixelX`/`pixelY` aren't already declared in the enclosing method. No new test is needed. At most, a check that the boundary texture marks the same pixels as before, and that spawners still get their references reattached, would confirm nothing moved.